In the test harness's main-menu scene, the HUD canvas sits inside the main canvas. Opening the store, either from the HUD's store button or from "Buy More" on the no-lives alert of a battle, clears the main canvas, so the HUD goes with it. The top bar's counters disappear and the HUD's back button can't be used to leave the store. The HUD should stay as a root canvas of its own, as in the real prefab, and keep its counters (lives, coins and the rest) visible while the store is open. Back should leave the store.

Right now `HudCanvas(mainCanvas)` builds HudCanvas as a child of the main canvas when one is passed. It only builds a separate root with a `CanvasScaler` when called with null, which the HudCanvas prefab registration does. The main-menu setup passes `GameObject.Find("Canvas")`, so the HUD lies among the screens. Under that root sits the Hud object with its `HudController`. The controller only has `topHud`, the dice text and a handful of icon paths. Every other serialized field stays null.

That explains the failure in the store. The store clears the main canvas, which takes the nested HUD down too. When the HUD is nested, the store has nothing of it to keep, so its counters and back button are gone. The home screen also clears a panel except for the HUD. That suggests the prefab's real layout is HudCanvas, then Panel, then Hud, with the pop-ups going into that Panel. I also read it that the store keeps only the Hud's first three children (the top bar, the token bar and the blocker) and clears the rest, though I still need to check that against the store code.

The nesting could be kept, with the store taught to skip the HUD. That would mean changing game behaviour to fit the scene table, which is the wrong way round. Instead I'll make HudCanvas always a root, drop the parameter, and add the Panel level between it and Hud. The Hud's first three children will be TopHUD, TokenTopHUD and HudBlocker, filling `tokenTopHud` and `_hudBloker`. The order matters. `Path` creates TopHUD first, and TokenTopHUD and HudBlocker must follow before anything else is attached to Hud. The later parts all go under those bars, not directly under Hud, so they survive the clearing. With the extra level, the prefab registration has to return `transform.root.gameObject` rather than `transform.parent`. The main-menu caller just calls `HudCanvas()`.

The HUD's counters, such as LivesText and CoinText, are probably still null fields on the controller. Rather than list each one, I'll walk the public fields by reflection. For each one that is still null, typed `GameObject` or a `Component`, and not `[HideInInspector]`, I'll create a child named after the field and add the component if it's missing. Fields whose names start with token, science, fire, dark, might or magic go under the token bar, and the rest go under the top bar. The null check keeps the fields set earlier, like DiceText and topHud, as they are. The HideInInspector check leaves out runtime-only fields. `StartsWith` is case-sensitive, so a capitalised token name would land in the top bar. That is acceptable for a harness, but worth remembering.

The test should cover both ways into the store: `HudController.OpenStore Coins` with lives at 5, and the no-lives battle alert's right button with lives at 0. In each case it waits for "Store/StoreScreen" and asserts that `show` lists the LivesText under HudCanvas/Panel/Hud/TopHUD with the right count. It then calls `HudController.BackClick`, checks that the screen is no longer the store, and checks that CoinText still shows under the same path.